In the purchase-invoice view interface, opening an invoice, a supplier or a herd movement for editing means always passing an explicit "consultation mode" flag, even though almost every caller just wants normal editing. Callers should be able to invoke EditaNota, EditaFornecedor and EditaMovimentoDeRebanho without that flag and get editable mode by default. Read-only calls should keep working as they do now.

Right now INotasFiscaisDeComprasView declares EditaNota, EditaFornecedor and EditaMovimentoDeRebanho with a required boolean (modoConsulta or isModoConsulta) that picks read-only consultation over editing. Every call site has to spell out false for the ordinary editing case, which is noise and easy to get wrong. Giving the flag a default of false on the interface lets those callers drop the argument, while anyone passing true for consultation mode keeps the same behaviour.

I could add separate overloads without the flag, but every implementer of the view would then carry extra methods, and the one-argument form would only forward to the two-argument one. A default value needs nothing from implementers. One C# point matters here: optional parameter defaults bind to the static type at the call site. Calls made through the interface get false from the interface declaration. Calls made directly on a concrete view class only get a default if that class declares one too. I still need to look at the implementing forms and any test doubles. They can keep the parameter required without breaking the build, but if they declare a different default, behaviour would depend on the reference type.

Other files probably need changes so presenters or controllers can drop the explicit false. A test should check that calling each of the three methods through the interface without the flag opens in editable mode, and that passing true still opens read-only.